The Options dialog misbehaves outside Windows. Saved folder paths do not come back when the dialog is reopened, because the stored values are read back under names that differ in case from how they were saved. Picking a main game folder fills the leader and picture boxes with backslash-joined paths that are wrong on Unix. The browse buttons beside the leader and picture boxes do nothing. I want saved settings to round-trip reliably. Derived folders should use the platform's own separator. Each browse button should let me pick its own folder, starting from the one already saved.

Today the main-folder browse handler in FrmOptions starts the dialog at the stored Path1. On OK it writes the chosen folder into TxtBoxMainDir and overwrites TxtBoxLeaderDir and TxtBoxPictureDir by appending "\db\leaders" and "\GFX\Interface\pics" with string concatenation. FrmOptions_Load fills the three boxes from ReadFromRegistry("path1"), "path2" and "path3" in lower case. A comment justifies this by saying registry value names are not case-sensitive. The two other browse buttons, Button1 and Button2, have no Click handlers, so pressing them does nothing.

There are two causes. The first is the case mismatch. BtnOk_Click writes the values as Path1, Path2 and Path3. The registry store we use off Windows probably treats names case-sensitively, so the lowercase reads come back empty and the dialog forgets everything. The second is the hard-coded backslash. On a path like /games/hoi it produces a single odd file name, not a nested directory.

For the reads, I'll use the exact names BtnOk_Click writes rather than lowercasing both sides. That keeps existing stored values valid, and it drops the reliance on case-insensitivity instead of changing what is on disk. I'll also replace the comment so it no longer claims case doesn't matter. For the derived folders I'll use System.IO.Path.Combine with each segment passed separately, so the runtime inserts its own separator. Combine also copes with a selected path that already ends in a separator, which plain concatenation would double. The OK branch only runs after a folder is chosen, so an empty main path is not a concern there.

For the missing buttons I'll add Button1_Click and Button2_Click, shaped like the main handler. Each seeds FolderBrowserDialog1.SelectedPath from its stored value (Path2 or Path3) and, on OK, writes only its own box. Unlike the main button, neither touches the other boxes, and cancelling leaves everything as it was. Seeding from the registry rather than the box's current text matches what the main button already does. The same lowercase "path3" read and backslash join probably also exist where Form1 loads leader portraits. That code needs the same treatment, otherwise the portrait lookup still breaks even after the options round-trip works.

Tests should pin down three things. First, set all three boxes and a checkbox, press OK, reopen the dialog, and check that each value reads back. Second, Cancel must write nothing to the registry. Third, with Path1, Path2 and Path3 pointing at real directories and the boxes holding placeholders, each browse button answered with OK must change only its own box, or all three for the main button. The main button's derived values should equal the main folder plus /db/leaders and /GFX/Interface/pics, built with the platform separator.